A couple of methods in the DNS provider hold their result in a throwaway local before returning it. One declares it null and assigns it on the next line; the other starts it as an empty string and overwrites it. This is noise that slows reading. The methods should return their values directly, with behaviour unchanged.

The zone lookup builds a select query through FormatZoneSelectQuery. It then declares a ManagementObject local as null, assigns it from GetManagementObject, and returns it. GetPropertyTree starts myPropertyTree as string.Empty, clears the shared _DnsPropertyTree, walks the properties, copies _DnsPropertyTree.ToString() into the local, and returns that. In both methods the local is assigned twice and read once, so it adds nothing. I'll return GetManagementObject(...) and _DnsPropertyTree.ToString() directly. I'm keeping the Clear() call and its comment, because the tree is an instance field and clearing it is what keeps properties from an earlier zone out of the result.

This is a pure tidy-up. Null results and exceptions from GetManagementObject pass through exactly as before. The string returned is the same ToString() call, made after the same loop. No callers change. The existing tests need to confirm that two GetPropertyTree calls on different zones still return separate, non-accumulated text, and that the zone lookup still returns null when nothing matches.